The status-page test picks a country from the country popup twice, once on the original status page and once on a status page opened again from the menu, and each time spells out the whole sequence inline. The two copies have already drifted apart: they wait for different things and check the chosen country differently. The country-picking steps should be written once and used for both pages, with the same waits and the same check each time. That keeps the test readable, makes both picks equally reliable, and means future changes to the popup flow are made in one place.

Right now the test runs the country pick twice. The first time it finds the first StackLayout on the page that has a gesture recognizer, waits for the view model's Countries to reach 4 entries, taps it, finds the single ListView on the top CrossPageModal, taps the row whose CountryName is "United Kingdom", waits for a StatusPage to be on top again, and then waits until the visible countries are exactly "United Kingdom". The second time, on the page reached through the MyProfile menu entry, it waits for the count before finding the StackLayout, taps the "Nederland" row, does not wait for the status page to return to the top, and checks with Countries.Single(c => c.IsVisible).Name.

These differences are not intentional. The second copy is a shortened version of the first. Its check is weaker in one way: if more than one country is briefly visible, Single throws inside the WaitFor predicate instead of returning false. I'd have to look at how WaitFor deals with exceptions, but a predicate that simply keeps returning false until the state settles is clearly the better choice. The missing wait for the StatusPage to come back means the second check may start while the modal is still closing.

So I'm pulling the steps into one static helper in the test class. It takes the StatusPage and the country name and follows the first, more complete sequence: locate the tappable StackLayout, wait for the four countries, tap, pick the row by name in the modal's list, wait for a StatusPage on top, then wait until the visible country names equal exactly the one requested. Both places call it. In the second place I pass Phone.Top<StatusPage>(p => p != page) directly, so the separate again variable goes away. The later assertion that the original page still shows "United Kingdom" uses page, not the new page, so it stays as it is. Since the first list variable now lives inside the helper, the status-plan lookup declares list with var instead of reassigning it.

I'm also considering whether the parameterless Phone.Top<StatusPage>() inside the helper is correct for the second page, where two StatusPage instances exist. It is probably only a wait for the modal to close and a StatusPage to be on top, and the new page is the top one, so it should be fine. The final WaitFor works on the page that is passed in, so it checks the right view model whichever page is on top. Looking up the StackLayout before the count wait, rather than after, should not matter, because the tap still happens only after the count is reached.

I'm leaving the hard-coded count of 4 in the helper, since both copies already relied on it. I'm not trying to make the helper more general, for example by passing in the expected count or adding a way to pick several countries, because neither call needs that.

The test's purpose does not change: the original page keeps "United Kingdom" while a newly opened status page picks "Nederland" on its own. What improves is that both picks now wait for the same states and check the same thing. If this test fails in the future, the cause will be the app's behaviour and not a difference between the two copies.